Device enumeration through the SetupAPI calls fails or returns garbage because the managed SP_DEVINFO_DATA does not match the native layout. Its field order and Reserved width differ from Windows. It needs to marshal correctly on both 32-bit and 64-bit processes so the installer can find devices.

Right now SP_DEVINFO_DATA declares ClassGuid first, then CbSize, then Reserved as a ulong, then DevInst. The class comment already admits that this breaks the native order of CbSize, ClassGuid, DevInst, Reserved. A native call that reads the first DWORD as cbSize probably gets bytes of the GUID and rejects the buffer. Reserved is also wrong. Natively it is pointer-sized, but ulong is always 8 bytes. Even with the order fixed, the 32-bit layout would not add up to the 28 that callers put in CbSize.

I'll reorder the auto-properties to match the native order and make Reserved an IntPtr. That keeps sequential layout and lets the runtime handle the 4-versus-8 byte width of Reserved. Explicit offsets would need separate values for each bitness. A fixed integer type would fit only one architecture. The callers that assign Reserved = 0 must switch to IntPtr.Zero. A test should check that the marshalled size of SP_DEVINFO_DATA equals the CbSize the callers compute: 32 on 64-bit and 28 on 32-bit. It should also check that CbSize sits at offset zero.